Any new CObsalinIdsMngr can have its device lists emptied behind its back. The touch and video lists are static and shared. When an earlier, unreachable manager is finalized, its cleanup clears whatever lists are current, so a live manager suddenly reports no devices. Tests work around this today by forcing a collection before each new manager is built. Collecting an old manager should leave a newer manager's devices alone, and that workaround should no longer be needed.

The constructor gives the static m_tList and m_vList fresh lists. cleanUp, which the finalizer probably reaches, calls Clear on those same static fields. If an earlier manager becomes garbage after a newer one has been built, its finalizer clears the newer manager's lists, not its own. The static accessors tList and vList then return empty collections to code that still holds a live manager. The test setup hides this by calling GC.Collect and GC.WaitForPendingFinalizers before constructing, which is fragile and does nothing for real callers.

I'll have each instance keep references to the lists it created and have cleanUp clear only those. The constructor assigns the static and instance fields together, so the lists start out shared. I could instead check in cleanUp whether the static field still points at this instance's list. But keeping our own references is simpler, and clearing a superseded list that nobody reads costs nothing. I'm not touching the statics themselves, so the public accessors stay as they are. The trace message should name the fields it now clears. The forced collection in the test setup can go. A new test should build a manager on a separate thread and let it go out of scope, then construct a newer one. After collecting and waiting for finalizers, it asserts that both tList and vList still hold the expected two entries, and keeps the newer manager alive to the end.